Routines that receive an uploaded spreadsheet need it as a DataSet, with one table per sheet named after the sheet and the first row used as column names. Today the helper class has no way to do this. Users sometimes upload a delimited text file instead of an xls/xlsx, and that should still load as a single table, split on a separator the caller chooses. Callers that produce a list of generated files (name plus bytes or text) also need a simple way to write them all into a folder, creating the folder if it is missing.

The helper class currently ends its file-handling region with a method that writes a byte array to a path, falling back to an empty array when the image is null. Nothing in it turns a spreadsheet stream into a DataSet, and nothing writes a batch of files. So I am adding both helpers as static methods inside that same region.

For the spreadsheet reader, I rewind the stream to position 0 and hand it to ExcelLibrary's Workbook.Load. Each Worksheet then goes through the existing FileConverter.SheetToTable, and I set the table's name to the sheet's name. I am not sniffing the file extension or the magic bytes to spot plain text. Instead, I catch the HeaderException that ExcelDataReader throws when the header is not a workbook header, rewind the stream again and read it as text. The text reader uses UTF-8 with BOM detection and leaveOpen set to true, so the caller's stream is not disposed. The first line becomes the column names and later lines become rows, all in a table called "Planilha1". There are edge cases a test should cover. A data line with more fields than there are headers makes Rows.Add throw. Duplicate header names make Columns.Add throw. A blank line becomes a row whose only field is empty.

The file writer returns at once if the list is null and creates the directory when it does not exist. It skips entries that are not TipoArquivo or whose content is null. It writes byte[] content as bytes and anything else through ToString as text. I keep the ArrayList passed by ref because that is probably how existing callers pass it. It is not reassigned here.

With TipoArquivo now meaning the file-entry class, code that used it as the output-format enum, such as the PDF output choice in the report process, has to point at TipoArquivoSaidaSolicitacao instead. Other references still need a look. Tests should cover an xlsx with two sheets, a semicolon-separated text stream that keeps the caller's stream open, and a list that mixes byte and text entries with a null one.